The building review applet's code is hard to follow. Names such as inspkeys, eapkey, keysint and GetMultipleInspectionKeys talk about "inspections" and other vague things, but the code handles review keys and application group keys. Values are also cast to object before ToString or as string for no clear reason. Please tidy this file, along with the related building applets, so the names say what the values hold and the needless casts are gone. Nothing the user sees should change: group popup, record-result and selection behaviour must stay exactly as they are today.

The applet currently reads review keys from grid selections in several places. GetMultipleInspectionKeys looks up the grid's state, sizes an array to the number of selected rows and, for each row, parses the first cell bound to "Review.ReviewKey". It returns null when there is no grid source or no selection. OnRecordResult calls it and opens the single or group record-result applet depending on the count. The component-list path builds keysint from a LINQ projection through IReview and IReviewBase. The group popup close handler parses a key into eapkey and saves it as "ApGroupKey" only when it is greater than 1. The helper and the close handler wrap the value in an (object) cast before calling ToString or as string.

Nothing here is functionally broken. The problem is readability. "Inspection" is not a concept in this code any more, because everything is a Review. Names like keysint and inspKeys say nothing about what they hold, and eapkey is unclear. The casts make a reader wonder whether some overload or boxing is intended. I want names that match the domain: reviewKeys, reviewKeyQuery and apGroupKey, with the helper renamed to GetSelectedReviewKeys so callers can see it returns keys for the selected rows. The other building applets get the same kind of cleanup: clearer local names, a constant written in upper case, and a stray double semicolon removed.

I could leave the casts alone and only rename. But the rename already touches those lines, and dropping a cast that has no effect is cheap. I do need to confirm the static types first. If GetControlValueContaining, selectedCell.Value and ControlValues[...] are typed object, the cast is a no-op and removing it changes nothing. If any of them is dynamic, the call turns into dynamic dispatch. The result is still the same ToString output and the same int from int.Parse, but I should check, so that I do not quietly change binding. I am deliberately not restructuring the parsing, for example into TryParse, or the null handling, because this is meant to be a behaviour-preserving rename.

The edge cases must come out exactly as they do today. A null ebGroupName value still throws at ToString. A non-integer key cell still throws from int.Parse. Keys of 0 or 1 still leave any earlier ApGroupKey untouched. A row with no "Review.ReviewKey" cell still leaves a trailing 0 in the array, because count only advances on a match. The helper still returns null rather than an empty array when nothing is selected, which OnRecordResult relies on to show its "nothing selected" message. The Length > 1 versus else split and the Length == 1 versus else split in the two callers keep the same comparisons.

GetMultipleInspectionKeys is private, so renaming it should only affect this class. I still need to search the project for any reflection or string-based lookup of the name before I trust that. The other applets in this cleanup also need a quick check that every use of a renamed local or constant is updated, for example FILTERGROUP in the component registration and the filter-group lookup.

Since no behaviour should change, any test should pin existing outcomes. Selecting one row should open the single record-result applet with that key. Several rows should open the group applet with all keys in row order. No selection should produce the null path. A row lacking the key column should give a trailing zero. A popup key of 1 should not overwrite ApGroupKey, while a key of 2 should. Beyond that, a clean build is the main check that every renamed identifier was updated.